The quests window refreshes the header through named arguments called `forceUpdate`, on both `HeaderManager.instance.Populate` and `PopulateQuestIcon`. The header's refresh methods now take that flag under the name `update`, so these calls no longer line up with them and the project fails to build. The quests window should pass the same "refresh now" request under the new name, so quest actions still update the header counters and the quest icon.

QuestsWindow refreshes the header after every quest response. Once `StaticData.ParseJsonData(questResponse, true)` has run, it calls `HeaderManager.instance.Populate(forceUpdate: true)`. It does this in several handlers, including the one that ends the file. When a quest is shown for the first time, it sets `q.is_shown`, turns on `newQuestImage` and calls `PopulateQuestIcon(forceUpdate: true)`. All of these pass the flag by name, so a renamed parameter breaks every call site at compile time rather than quietly changing behaviour. The header's parameter is going by `update` in this round of work, which probably also adds new header counters such as healing and discovery points. That rename in HeaderManager still needs a look to confirm the exact name and that the meaning is the same.

I could switch the calls to positional `true`, but that hides what the boolean means, and the file already prefers the named form. Keeping the named style under `update` is the smallest faithful change. Each `Populate` call keeps its place, right after `ParseJsonData`, so the header reads the freshly parsed data. Other callers of these two methods outside this window probably need the same rename, so I'll search the project for `forceUpdate:`. A test should check two things. After a quest response is parsed, the header shows the new values. A quest seen for the first time lights up the header's quest icon.